In the work schedule screen, the reset command sets the start and end to the current moment and the same time tomorrow, not to whole dates. The range should reset to today's date through tomorrow's date. When the second command fails, the loading indicator stays up and the user gets no message. That failure should hide the loader and show a connection-error toast.

The reset command sets NgayGio to DateTime.Now and NgayGio_end to DateTime.Now.AddDays(1), but only when each is not null. Both values therefore carry the current time of day. The range should be whole dates, so I take .Date on each, which gives today at midnight and tomorrow at midnight. Gio and Gio_end hold the times separately and I leave them alone. The null checks also stay as they are, so a null field is still not filled in. A test should check that after reset both fields have a zero time part and are exactly one day apart.

In the other command's catch block, the only thing that runs is Debugger.Break. The loading overlay, which is probably shown earlier in that command, is never hidden. I add App._common.HideLoading() and then a Toast saying "Lỗi đường truyền..!." for 2000. This follows what the rest of the app probably does on errors. IsBusy is still reset to false after the try/catch.